The test harness can launch the app, pick files and wait, but tests have no way to run the app's own static helpers, such as its Utility preference and fault-code methods, inside the running app. Tests need that so they can check stored selections across a restart and fault-flag validation the way the app's screens actually use them.

Today the App job in MileLia.Tests.Jobs forwards UI actions like Pick and Wait to the host. It exposes Data and Sdcard paths, but it gives tests no handle on the app's code. The app's types live in the running process's own load context, so a test that references them directly would get separate copies with separate state. Instead, I resolve a type by name from process.Assemblies, taking the first assembly whose GetType returns non-null. Tests also need that lookup on its own, for example to construct an EORModel to pass in.

A static call is chosen by method name plus the runtime types of the arguments. That is enough for the int, bool and model arguments the tests use. A null argument would break a.GetType(), though, so callers must pass real values. The call has to run the way the app runs it, on its UI thread, so I wrap it in an Action and hand it to StandIn.Device.RunOnUi. I capture the result in a closure, which probably relies on RunOnUi completing synchronously; that still needs a look. Tests should pin down the preferences round-tripping through Restart and ValidateEORFaultCodes flipping once MotorStall is set.